After login, the logged-in user object holds no record of which modules the user may open. Callers have no simple way to check whether a given module is allowed for this user. The user object should carry its permitted modules and answer, by module id, with the module or with nothing.

The user entity in LansaLin.Entities carries login details such as NetworkType, LoginRefEnum and LoginErrorMsg, but not the user's modules. The permitted modules come from CompetenceServerContext.GetClientModuleDirect, so I plan to keep them on the user after login as a list of LansaLin.Entities.Entities.Module. Code that needs to gate a module can then ask the user object directly instead of asking the competence context again. I still need to confirm where the list gets assigned after login.

The lookup takes a long moduleId because callers probably hold numeric ids, while Module.Id appears to be a string. So I convert the id with ToString and compare it to Id with Find. If Modules is still null, for example before login has filled it, the null-conditional returns null, which means the same as "not allowed". A test should cover three cases: a permitted id returns its module, an unknown id returns null, and a null list returns null without throwing.